The chart's axis scrollbar control has a misspelled right-hand scroll button field, `_btnRigth`, and a matching click handler, `OnBtnRigthClick`. The typo shows up everywhere the button is used: visibility, docking, fonts, enabling, theming and the designer code. The two click handlers also use local variable names that are the wrong way round, so the lower edge's saved value is called `upperValue` and the upper edge's is called `lowerValue`. The glyph text is set through an odd `'3'.ToString()` form with a stray extra semicolon. I want this cleaned up so the code reads correctly. Scrolling, layout and appearance must not change.

Today the control has two Webdings buttons on either side of a `C1RangeSlider`. `_btnLeft` is named properly, but its partner is `_btnRigth`. That field is created and wired up in the designer code, with `Click += this.OnBtnRigthClick`. It is also referenced in the theme code and in many places in this file: the `ScrollButtonsVisible` setter, the orientation setter, `OnSizeChanged` font selection, and both blocks that enable or disable the scroll parts based on axis state. The name is only a typo. It does not mean a different kind of button, so I will rename it to `_btnRight` everywhere.

The click handlers are the more confusing part. The left handler saves `this.LowerValue` into a local named `upperValue`. It then lowers `LowerValue` by `SmallChange` and subtracts the distance the lower edge actually moved from `UpperValue`. The right handler does the mirror, saving `UpperValue` into `lowerValue`. The arithmetic is correct either way, because each local holds the edge that moves first. But the names say the opposite, and a reader could easily "fix" the math wrongly. I will swap the names so each local matches what it holds and leave the expressions alone. This keeps the clamping behaviour the comment describes: if the lower edge stops at Minimum, the upper edge moves by the same reduced amount.

For the button text, `'3'.ToString()` produces the same string as `"3"`, so I will use plain string literals, "3"/"4" for horizontal and "6"/"5" for vertical, and drop the doubled semicolons. I considered leaving the char form alone to keep the change small. But it sits on lines I am already editing for the rename, and the literal is clearer about the Webdings glyph codes.

Renaming a private field and a private handler could break anything that refers to them, so every reference must move together. That means the designer's `InitializeComponent` (construction, property setup, the `Click` subscription and `Controls.Add`) and the theme method that calls `ApplyThemeToObject` or `ApplyDefaultTheme` on both buttons. The field declaration probably sits in the designer partial as well and needs the same rename. The compiler will catch any I miss, so a clean build is the first check. The control `Name` string `"btnScrollRight"` is already spelled correctly and stays as it is. If anything looks a control up by that name, it is unaffected.

I also need to keep the order of the compound assignments intact. For example, `_scrollbar.Enabled = _btnLeft.Enabled = _btnRight.Enabled = true`, and the check that re-enables the axis range only when the scrollbar and both buttons are all disabled. Only the identifier changes there.

Since the behaviour should not change, a test should pin down the existing behaviour. Clicking the right button with the range away from Maximum should shift both edges up by `SmallChange` and keep the span width. Near Maximum, the upper edge should clamp and the lower edge should move only by the distance the upper edge actually moved. The left button should do the mirror of this at Minimum. It is also worth asserting the button text for each orientation, and that the right button's `Enabled` and `Visible` states follow the scrollbar the same way `_btnLeft` does.